The built Boot and BB scenes cannot be driven the way a player drives the game. Their roots have no NGUI camera, so nothing on screen receives taps. The boot screen's title, take-over, policy and return buttons, the name-entry OK and pull-down buttons, and the take-over send and password buttons reach no handler. The name field has no working input. Purchases have no receiver to answer through, and the scene has no audio listener. Tests need to tap their way from first launch through name entry, take-over and purchases, just as a user would.

Right now the Boot builder creates a GameContext and the managers, then a bare "Boot" GameObject carrying bootScript. BB is also a bare "BB" GameObject with the sequence FSM and SceneControllerScript. Neither root has a UIRoot, Camera or UICamera. Tests like the battle tests tap through UICamera.Click on a found GameObject, so these screens are unreachable. Even with a camera, the boot screen's buttons carry no UIButtonMessage telling them which method to call. So a tap on the title, take-over, policy or return button does nothing. The same goes for the name entry and the take-over panel.

The fix I want is to build these roots the way the scene itself holds them. I'll add a small UiRoot helper that gives a root UIRoot, Camera and UICamera, and use it for both Boot and BB. I'll also add a Button helper that attaches UIButtonMessage with a target and a function name. These are the method names bootScript, NameEntryController and TakeOverScript answer to: ClickTitle, TakeOverClick, AcceptablePolicyClick, TakeOverReturnClick, OK, ShowPullDown and TakeOverPasswordSettingClick. The prefab builders already have a Button that always makes a new child. Here some buttons already exist as objects, such as acceptablePolicyButton, takeOverButton and takeOverPasswordSettingButton. So my Button takes a null name to mean "put the message on the parent itself". I'd rather write the button wiring than add handlers that tests call directly, because a test that taps the real button also checks the function name the screen answers to.

Some of the wiring depends on objects that must exist when it runs. I need to check that bootRoot, titleRoot, takeOverRoot, mInputNamePanel and the TakeOverScript label fields are filled in once the components are added. The name entry's UIInput is found with GetComponentInChildren(true), so an inactive child still counts. Its label comes from transform.Find("mName"), and that child has to be there or this throws. The four take-over labels each get a UIInput so tests can type an id and password. bootRoot gets a TweenAlpha that starts disabled, probably because the boot code fades it rather than expecting it to run at once. I also want to put an AudioListener on the GameContext's object so the scene has a listener for its sounds.

Alongside this, PurchaseManager has to exist in the boot scene as a manager. Purchases answer through it, so a shop flow that reaches a purchase has somewhere to land. BB only changes to gain its UI root. Its FSM and SceneControllerScript stay as they are.

Tests should pin down the whole path. Starting from a new device and Application.LoadLevel("Boot"), tapping the title button should lead to name entry. Typing a name and tapping OK should leave the game logged in with IsStartStat set. A second device should be able to take over through the take-over panel with the id and password typed into its inputs. Tapping through into BB should reach the main screen without a missing-camera failure.